The projectile-firing script is cluttered with casts the compiler does not need: float casts on integer literals, a cast of the projectile reference to bool in null checks, and (float)0.1 instead of a float literal. The same pattern runs through the barrel pitch, the sphere rotation and the game state HUD scripts. It makes simple tuning values such as the starting velocity of 40, the ceiling of 71 and the floor of 10 hard to read and edit. I want these scripts to read like ordinary C#, with identical firing, nudging and velocity-adjustment behaviour.

Right now FireProjectile writes almost every numeric constant through an explicit conversion. muzzleVelocity is initialised with (float)40, and Start resets it the same way. maxMuzzleVelocity is set to (float)71 in ___initializer. The floor check compares against (float)10. The velocity steps are written as (float)0.1 times 300, 10 or 100 times Time.deltaTime. The nudge code calls TransformDirection with three float-cast literals. The self-destruct and nudge paths guard with (bool)instantiatedProjectile. Nothing is wrong with the results; the code is just noisy, and the noise hides the numbers that matter.

Each cast is redundant for a plain C# reason. An int literal converts implicitly to float when it is assigned to a float field or compared with a float, so 40, 71 and 10 can stand alone. (float)0.1 and 0.1f give the same single-precision value, so the float literal is the natural spelling. The expression stays float throughout because each multiplication has a float operand: 0.1f times an int gives a float, and that float times Time.deltaTime is still a float. The projectile reference has velocity and accepts SendMessage, so it is a Unity object. Unity objects already convert implicitly to bool, which is how Unity expresses "exists and not destroyed", so writing the reference in the if condition keeps that meaning.

I'm removing the casts in place rather than rewriting the logic. I could also name the constants or collapse the three near-identical velocity branches into one helper, and the repetition invites that. But that would change the shape of Update, and this task is only about readability without a change in behaviour. I'll leave restructuring for a separate step, so any behaviour change stays easy to spot.

I need to check a few edge cases before I trust the cleanup. I have to avoid creating integer-only arithmetic. A bare 1/2 would truncate, but every product here has a float in it, either 0.1f or Time.deltaTime. TransformDirection(1, 0, 0) should still resolve to the overload that takes three floats, since ints widen implicitly and the Vector3 overload takes a single argument. maxMuzzleVelocity is probably declared as float, and I should confirm that, because the bare 71 depends on it. The static muzzleVelocity keeps its 40 starting value both at declaration and in Start.

The same cleanup belongs in the other scripts. sphereAI rotates by Time.deltaTime times 30. BarrelPitch compares dif against 0.02 without the double cast; a float compared with a double literal is promoted anyway. Its downward tilt becomes tiltSpeed times -1, and its tiltSpeed default drops the cast. GameState passes xWind and zWind, the score and the rounded HUD numbers without (object) wrappers, and relies on implicit boxing. That probably works because ToPositive, ToNegative and the RuntimeServices helpers take object parameters, but I still need to check their signatures.

A test should pin down the observable numbers. It should check that muzzleVelocity starts at 40 and that holding VelocityUp never pushes it past the 71 cap by more than one frame's step. It should check that holding VelocityDown stops once the value is no longer above 10. It should check that NudgeLeft and NudgeRight change the projectile's velocity by the transform's local x direction. It should check that SelfDestruct is only sent while a projectile still exists. The HUD velocity text should still round to two decimals.